When an entity is saved through the Oracle EF context, its DateTime and DateTime? properties are converted in place to database-local time just before the save. They never get converted back. Once SaveChanges returns, every added or modified entity still held in memory shows local times instead of UTC. Code that keeps using those objects, or saves them a second time, then works with shifted values. Saving should leave tracked entities with the UTC values they had before, for both the synchronous and asynchronous save paths, even if the save fails.

Right now the SavingChanges handler walks every Added or Modified entry in the ObjectStateManager. For each one, it reflects over the public DateTime and DateTime? properties and calls ToDatabaseTime on each. Its own comment says that after SaveChanges the object holds database-local times, not UTC. Nothing reverses that. So the shift leaks into any caller that keeps the entity, and a second save of the same tracked entity would probably shift it again.

The hook only runs inside the save, so the fix has to wrap the save itself. I'll override SaveChanges and SaveChangesAsync(CancellationToken) and restore the values in a finally block, so a failed save also puts them back. To know what to restore, the handler records each entity it shifts in a per-context list. The handler clears that list before it starts, so leftovers from an aborted earlier save don't pile up. The restore clears it afterward. Restoring reuses the existing ToUtcTime helper over the same property filter, so the two conversions stay symmetric.

One edge case matters. After a successful save, entities are Unchanged. Writing the UTC values back can then flag them Modified, and the next save would push the UTC values to the database. So I capture entry.State before restoring and force it back to Unchanged if it was Unchanged. After a failed save the entity keeps its Added or Modified state, and I leave that alone. Other overloads such as SaveChangesAsync() without a token probably route to the token version, but that still needs a look.

Tests should check three things. First, after a successful save, a DateTime and a nullable DateTime property hold their original UTC values. Second, the entry state is Unchanged and a second save produces no update. Third, when the save throws, the values are still restored.